Two serializers each strip the design surface's context menu out of a control's XAML markup. The base serializer does it, and the image serializer repeats it by hand. The two copies can drift apart, and any future serializer would need a third. The context-menu handling should live in one place that derived serializers reuse. The saved markup should come out the same as it does now.

Today the base serializer reads ContextMenuProperty from the component, clears it, calls XamlWriter.Save, and then puts the menu back if there was one. The image serializer repeats this around its own logic. It reads component.ContextMenu, clears the property, saves in one of two branches (BitmapImage with a StreamSource, or BitmapFrame), and restores afterwards. The logic is duplicated, and the only reason is that the base class has no reusable step for "save markup without the context menu".

I'll pull that sequence into a protected static method on the base class that takes a UIElement and returns the markup string. It clears the menu, saves, restores if non-null, and returns. The base Serialize uses it, and the image serializer calls it in both branches and drops its own clear/restore. The image serializer still nulls Source around the save in the BitmapImage branch. That stays as it is, nested outside the helper.

One gap: if XamlWriter.Save throws, the menu isn't restored, as before. A try/finally would close it, but the helper keeps the current behavior. A test should check that the saved markup has no ContextMenu, and that the component still has its original menu afterwards, for both a plain control and an image.